The `UpdateSyncVars` server RPC in `MultiplayerAvatarControler` has a misspelled parameter, `keftHandTargetPosition`, which should read as the left-hand target position. The typo makes the code harder to read and search. It should be corrected without changing any behaviour, as part of a wider naming cleanup across the multiplayer scripts.

Today `UpdateSyncVars` is a `[ServerRpc]` that copies its arguments into network variables: eye rotation, torso layer weight, left-hand target position, state and flashlight flag. The third parameter is spelled `keftHandTargetPosition` and is assigned to `this.leftHandTargetPosition.Value`. The mismatch is only a typo. The assignment is correct, but anyone grepping for "leftHand" misses the parameter, and the two names look like different things. I'm doing the same kind of tidy-up elsewhere: a misleading `isServerStarted` that actually holds `IsClientStarted`, `SpawnNetworkedFishInFigh`, and a password metadata variable named `isLobbyPrivate`.

I'll rename the parameter to `leftHandTargetPosition`. It now shares its name with the field, but every field use already goes through the explicit `this.` qualifier, so nothing is shadowed incorrectly. C# passes arguments by position here, so callers are unaffected. I still need to check that no caller uses the named-argument form `keftHandTargetPosition:`. The RPC signature's types and order stay the same, so networking behaviour should not change. A test only needs to confirm that the project compiles and that the left-hand target still syncs to remote clients.